The product texture scroller has no test coverage for scrolling. The end-to-end flooring test loads only two carpets, which both fit in the scroller, so nothing checks that dragging along the strip moves the items, or that the list stops at its ends instead of running past them. I want that test to load more carpets than the scroller can show and to check both limits: dragging one way moves the list exactly as far as it overhangs the scroller, and dragging back returns it exactly to its start. That keeps regressions in the clamping from slipping through.

Today the flooring scenario adds two carpets, "Berber" and "Plush", through one ProductsDA instance and writes a small PNG for each into DirectorBase.ImageDirectory. After tapping btnTypeCarpet it checks that the floor shows the first texture, that ProductTextures has two BelveRoToggleButton children, and that tapping the second one swaps the texture and untoggles the first. With two items the strip never overflows, so the scroll path is never exercised at all.

To exercise it I need more items than the scroller shows. I'll generate seven carpets in a loop, named P0 to P6, which is one more than fit. That leaves a small overhang. For the fourth argument to AddProduct I'll pass the loop index rather than a constant 1. It is probably an ordering value, so this keeps P0 first and P1 second in the scroller. The later assertions depend on that order: P0.png on the floor at first, "P1" as the label of the second item, and P1.png after the tap. The check in the reset section, that the floor no longer shows the last chosen texture, also has to name P1.png instead of Plush.png. I'll create a new ProductsDA per insert, which is harmless.

For the scroll check, I record the first item's world position. I then compute the overhang as seven times the item renderer's width minus the scroller renderer's width. I drag from 0.4 to -0.4 across the scroller at a height of 0.45, which is the strip above the items. That way the press doesn't land on an item and count as a tap. The drag covers most of the scroller's width. That is probably far more than one item's width, so the list must clamp. The assertion is that the first item ends at its start x minus the overhang, to three decimals. Dragging back the same distance must put it exactly at its start x, which pins the clamp at the other end. Comparing to the exact bounds, and not merely "moved left", is what makes this a useful test. An over-scroll or a missing clamp would both fail it.

The obstacle is the Drag helper. It takes a Transform and presses at that object's screen point. A point on the strip above the items is not an object's origin, so I can't express it as a Transform. An alternative is an overload that keeps the Transform form. The simpler choice is to make Drag take two world points and have callers pass transform.position. The helper already converts world points through app.ScreenPoint for the move and release, so pressing at a world point is consistent. Its summary should then say it presses at one world point and moves to the other.

That means every existing call changes mechanically. The outline vertex drag passes third.position, the rotate handle passes handle.position, the perspective slider passes slider.position, and the toolbox drag passes toolbox.position. Their behaviour is unchanged because they pressed on those same positions before.

One edge I'm relying on is that the items all share one renderer width, since the overhang is computed from items[0]. With identical 4×4 textures that should hold. I should also still confirm that the At helper accepts negative fractions, since the return drag goes to -0.4.